Assertions in the sign-in test check page text against its HTML-encoded form, such as "Zoe &amp; Fabian". They break whenever the renderer changes how it escapes characters, and they read badly. The tests should check what a reader actually sees on the page.

Today `HtmlAsync` returns the raw response body, so the gallery assertion has to look for "Zoe &amp; Fabian". The new host tests check German text such as "Schönes Foto!" and "Legt zuerst die Gäste an". Depending on the encoder settings, those may come out as numeric character references. So I decode in the helper, once, with `WebUtility.HtmlDecode`, rather than spelling each expected string in its escaped form. With that in place the gallery check can expect the plain "Zoe & Fabian".

The failed sign-in in this test reads its body through `PostAsync` and `ReadAsStringAsync` directly, not through `HtmlAsync`, so I decode that body by hand too. That keeps "Diesen Code kennen wir leider nicht" matching however its characters are escaped. The attribute check `value="nope-nope"` still holds after decoding, because it contains nothing to escape. This file needs `System.Net` in scope; it probably needs a using. One catch: once decoded, an `&amp;` check cannot tell whether the page escaped the ampersand at all, so that guarantee is given up.